The water level assistant's file-pick tests only cover two paths: a HOBO file with no barometric series is refused, and a CSV made from the viewer's export is accepted. Nothing checks the main real-world case. A barometric logger (an MX802) records the air beside a submerged MX801, its HOBO file is saved in the app's files, and that file is picked to turn the water logger's pressure into depth. We need an end-to-end test of that case against the mock devices. It should prove that the picked air series is read in kPa and that the result is a water depth of about one metre.

Today `AssistantFilePickTests` opens a viewer on a file read out of the mock MX801, brings up the water level assistant and its pick-file popup, and checks two things: a file with no barometric series is refused, and an exported CSV is parsed. The readout helper it relies on, `MX801ReadoutAsync`, is hard-wired to the MX801. It finds that model in the Devices list, opens its details, sets a one-second logging interval, configures the logger, waits, and reads it out. There is no way to launch a second logger and leave it running, so there is no test of a barometric HOBO file coming from another device.

The sequence I need is this. Launch the MX802 (model number 10240) so it logs the air, and do not read it out yet. Then launch and read out the MX801 under its mock metre of water. Finally take the MX802's memory. To support this I am turning the MX801 helper into a general `ReadoutAsync(model, launch, readout)` and keeping `MX801ReadoutAsync` as a thin wrapper, so the existing callers keep working. While I am in there, I am opening details through `FirmwareUpdateTests.OpenDetailsAsync`, because the list sometimes drops a tap. For the air file, I connect to the MX802 device directly, call `OffloadDeviceMemory`, take `GetHeaderAndDeviceData`, and store the bytes with `IFileService.CreateFile`, as the readout in AppStart does. I could call the helper a second time, but storing the file myself lets me give it a known name: the serial number plus "_air.hobo". That makes it easy to pick out from the popup's `Files` list. The disconnect goes in a `finally` so that a failed offload does not leave the mock connected.

Once the file is selected through `DataFileSelectedCommand`, I wait for `PickedBaroData` to fill. I also assert that every value lies between 100.8 and 102. That bound checks the series really is the air's pressure and that it arrives in kPa. If the unit were wrong, or the wrong channel were taken, the values would fall well outside that band. I want depth with no reference level, so I clear the checkbox that is not `constantBaroCheck`. I have inferred that this is the reference-level option, and it is worth confirming in the popup. Then I press save and accept the dialog's OK button.

The final check is on the parsed file: it must now have an external `WaterDepth` channel with readings, and every reading must lie between 0.9 and 1.1. That pins the whole chain together. It covers the pick, the timestamp matching between two loggers that ran at the same time, and the subtraction of air pressure from water pressure. A tolerance band is appropriate because the mock's readings drift slightly. An exact value would make the test brittle.

Some edge cases need care. `Connect` may return null, so I assert on the result before using it. The navigation must be closed in `finally` so that later tests start from a clean stack. The MX802 is left logging during the MX801's readout, which is why the helper needs a `readout: false` mode. The other callers of the old helper should still be checked, to make sure the default `launch` and `readout` values keep their behaviour.